The Unity project parser in the data model still refers to the old member names of the shared enumerations: PLC family, bus category, module family, Premium module type, legacy project type and replacement type. Those shared definitions now use a new naming scheme, so the parser no longer lines up with them. It either fails to build or matches the wrong things when it reads configuration XML. The parser needs to follow the new names so that family mapping, bus handling, module recognition and replacement rules keep working for the same inputs.

The parser reads a Unity XML configuration and makes decisions by comparing strings and values against shared enum members. The PLC family mapping turns "QUANTUM", "PREMIUM", "M580" and "MICRO BASIC" into Family members. The old targets do not fit their sources well: "M580" maps to STANDARD and "MICRO BASIC" maps to BMX. Bus handling compares bus.PartNumber against BusCategory names to decide which buses get their X80 drop count parsed and which local buses get a dummy drop 0. GetModuleFamily does exact, case-sensitive comparisons of the XML family attribute against ModuleFamily names. It returns InvalidEntry when nothing matches, and such a module is then not modelled. All of these old member names are gone from the shared enums, so I have to move every reference over to the new vocabulary.

Most of the work is a one-to-one rename. Family becomes Quantum, Premium, M580 and MicroBasic. The Ethernet and X-Way checks become BusRIODIO and ERIObus. The local-bus check becomes XBus, XBusM580 and XBusMicro. ModuleFamily becomes Discrete, Analog, Counting, Expert, Motion, Communication, RemoteBusX, Safety and Weighing, with Unknown as the fallback. The M340 project check uses M340UnityToM580Unity, and the ADVISE replacement checks use EioX80. I also update the comment on the 140EHC/TSXCTY2A rule so it says X80 EIO replacement instead of advise mode.

Some spots are more than renames. The Premium IO scanning check compares against IO_SCANNING, which has no counterpart in the new type. The nearest faithful test is "anything other than NotSupported", so premium modules of any supported type now count toward IO scanning on the rack that holds them. That widens the condition, and I want to confirm it is intended. MainRack defaults to X80Rack.TSXRKY06F.ToString(). I replace that with the literal "TSXRKY06F" so the default does not depend on an X80Rack member that probably no longer exists there. The value stays the same.

The SOCResources using becomes an alias for just Resources. The whole namespace probably brings in names that now clash with the renamed enum members. Importing only the type the file needs avoids the ambiguity without touching the call sites.

Edge cases come from the fact that matching is by enum name. GetModuleFamily still only succeeds when the XML family string is spelled exactly like a member, with spaces stripped only for the RemoteBusX case. Renaming the members changes which XML strings are recognised. The same applies to the bus part number comparisons. I need to check that real project files use strings that match the new names, or modules and buses will quietly drop out as Unknown. The other replacement-to-X80 files move to the same scheme (X80Rack, ReplacementType, BusCategory Unknown, Category.Input/Output), so the shared enum definitions and every consumer have to be updated together.

Tests should pin down several things. Each PLC family string should map to its intended Family. Buses whose part number matches BusRIODIO or ERIObus should get drop counts. XBus, XBusM580 and XBusMicro should get a dummy drop 0. Every ModuleFamily name should round-trip through GetModuleFamily, and an unknown string should give Unknown. An M340UnityToM580Unity project with a module at \0.0\0.1, position 1, should set M340HasModuleAtSlot_1. Under EioX80, 140ESI06210 and the three EHC/CTY part numbers should be reported as unsupported. MainRack should default to "TSXRKY06F".